Several setter helpers in the App.Syntax parser code cast their target to node types reached through short, unclear two-letter namespace prefixes: greater-than, greater-or-equal, conditional-or, null-coalescing, shift-left-assign, and-assign, or-assign, the parenthesized implicit lambda signature, the class and struct constraints, and the code node adapter. Their neighbours already use readable namespaces such as RelationalExpressions or ShiftExpressions. Readers cannot tell what these helpers touch. Every such reference should point at a descriptive namespace, with parsing behaviour exactly as it is today.

Each helper here is a small NoInlining static method. It casts an object target to a concrete syntax node type and writes one slot: a left or right operand, an operator token, a parenthesis token or a keyword token. The wrapper helpers instead call exl, exe or exf on a CodeNodeAdapter. Most of these casts already name a readable namespace, for example global::RelationalExpressions.LessOrEqualExpression or global::Expressions.Compound.Xor.XorAssignExpression. The greater-than, greater-or-equal, ||, ??, <<=, &=, |= helpers, the lambda signature parentheses, the class and struct constraint keywords and the three adapter wrappers do not. They go through prefixes like cx, bi, ly, ef, cu, al, fd, bj, ko, kk and jv. Those prefixes say nothing about what the type is, and they make sibling helpers look unrelated when they are not.

My plan is to re-qualify each type by the namespace that describes it. GreaterThanExpressionNode goes under LessThanExpressions, next to LessThanExpression. GreaterOrEqualExpressionNode goes under RelationalExpressions, next to LessOrEqualExpression. The || and ?? nodes go under SharpRecognize.Syntax.Expressions, ShiftLeftAssignNode under ShiftExpressions, and the and/or assign nodes under Expressions.Compound.And and Expressions.Compound.Or, matching the existing Xor one. The lambda signature goes under global::CodeModel.AnonymousSignatures, the two constraint nodes under ConstraintModel, and CodeNodeAdapter under Parsing. The slot each helper writes and the value cast it applies stay the same. The doc comments still read correctly, since they already say CodeNodeAdapter without a prefix.

I considered adding using directives or aliases at the top of the file and casting to bare type names. I'm not doing that. The file spells out full qualification on every cast, so a reader sees the exact type at each call site. Aliases would bring back exactly the indirection I'm trying to remove. I'm also leaving the Node-versus-Expression suffix split and the names exl, exe and exf alone. Their meaning is unclear, and changing them goes beyond this cleanup.

Name resolution needs care. Some existing casts use global:: and some do not. Since this code sits inside namespace App.Syntax, an unprefixed name like Expressions.Compound.And or Parsing could bind to a nested App.Syntax namespace first if one exists. I still need to check that each unprefixed qualifier resolves to the intended type, and add global:: wherever there is any ambiguity. A wrong binding would either fail to compile or, worse, cast to the wrong type and throw InvalidCastException at parse time.

Other places have to move in step. The parser creates these same nodes directly, for example new cu.ShiftLeftAssignNode(), new al.AndAssignNode() and new ef.BinaryNullCoalescingExpressionNode() in the assignment, ?? and relational code. Those sites need the same qualifiers, or the setters will receive objects of a different type. The factory in SharpRecognize that builds predefined type and type parameter nodes refers to types the same way and needs matching updates. So does the anonymous object initializer helper, including the doc comment that names the gy and ho prefixes. The types themselves probably have to live in the new namespaces for any of this to compile, which I still need to confirm across the project.

For tests, I'd parse inputs that reach every touched helper and check the node types and slots. That means "a > b" and "a >= b"; "a || b || c", which should nest left; "a ?? b ?? c", which should nest as a ?? (b ?? c); "x <<= 1", "x &= y" and "x |= y"; a parenthesized implicit lambda such as "(a, b) => a", checking both parenthesis tokens; and "where T : class" and "where T : struct", checking the keyword tokens. I'd also exercise the adapter complete, release and clear paths so that a wrong cast target fails loudly.